Several read-only lookups in the business layer (year options, resources, a single record, the per-year detail and the monthly detail) each open a database transaction before running a plain SELECT and then roll it back, even when the query succeeds. The reads never write anything, so this adds transaction overhead and holds a transaction open for no reason. If a query fails, a transaction can also be left unfinished. These lookups should just run their query and return the result or the error message, with the same Transaction result shape callers already get today.

Right now ListarOpcionesAnios, ListarRecursos, Consultar, ConsultarDetalle and ListarDetalleMensual all start with ADB.GetTransaction(), run a single ADB.Query or ADB.QueryList with a parameter object, and then call ADB.Rollback on that transaction before building a Transaction with State set to TransactionState.Ok. In Consultar, ConsultarDetalle and ListarDetalleMensual the catch block rolls back too. Nothing is written, so the rollback after a successful read only shows that the transaction is pure ceremony. It looks copied from the write methods, and it costs a begin and a rollback on every lookup.

My fix is to drop the transaction from these read methods entirely, not to swap the rollback for a commit. A commit would look "more correct" on a success path, but it would keep the needless round trip. The estado lookup in the companion file had the same pattern with a Commit, and I'm removing it there as well, so read paths stay consistent. Passing the transaction into the query isn't needed either, because the query calls don't take it as an argument here. Whether ADB ties queries to an open transaction internally still needs a look, but nothing in these methods relies on that.

The error paths need the most care. In ListarOpcionesAnios and ListarRecursos the catch blocks apparently never refer to the transaction, since removing the variable needs no change there. So a failing query in those methods probably never released its transaction at all. Once no transaction is opened, that goes away. In the other three, the catch keeps setting trans.Message = e.Message and nothing else, so callers see the same failure shape as before.

The rest of each method stays as it is. The SQL, the parameter objects, the try/catch layout and the Ok result with the query output are unchanged. A test should check that each of these methods returns State Ok with the expected rows for known ids, empresa/unidad and año values. It should also check that a forced query failure fills Message without leaving a transaction open on the connection. Running many lookups back to back without exhausting connections or transactions would be a useful extra check.